When a headset comes back but its call control cannot be made, for example because it prefers a softphone the SDK does not know, the failure is not handled cleanly. Such a headset should be logged and not announced, and it should be announced normally once a later reconnect succeeds.

On attach, the library awaits SetupEcc before it tells the host about the device, so the control is stored first. If SetupEcc throws, nothing catches it, and the failure probably escapes the attach handler. I am catching the exception around that await, logging it with WriteLog, and returning before the announce. Because the device's state was already added to connectedDevicesStates, a later removal still calls the host's removed callback. I am updating that comment to cover devices whose control could not be made.

The test needs to pin down both sides. I take headset B down and wait for its removal. I set it to prefer softphone 13, which the SDK does not know, and bring the link up. I wait until a KeyNotFoundException shows in the log, so I know the attempt ran, and then assert that B's id has not changed, meaning it was not announced again. Then I restore a known softphone list and cycle the link, and wait for B to reappear with a larger id, which shows that recovery works.